When a TextBox with the select-all-on-focus behavior already has focus, clicking inside it still selects all its text. The user cannot place the caret or drag-select with the mouse. The first click into an unfocused box should still select everything, and later clicks should act as usual.

Right now AssociatedObject_PreviewMouseLeftButtonDown calls AssociatedObject.Focus() and sets e.Handled on every left press. It does this whether or not the box already holds focus, so the TextBox never sees the press itself. Once the box is focused, every click is swallowed. The caret can't be moved and no drag selection can begin, which makes editing by mouse impossible. Swallowing the press only makes sense on the first click, where it keeps the mouse-down from undoing the selection that SelectAll made in OnGotFocus.

I'll guard the handler with AssociatedObject.IsKeyboardFocusWithin. When focus is absent, it focuses the box and handles the event as before. When focus is present, it leaves the event alone so the TextBox handles it normally. I'm using IsKeyboardFocusWithin rather than IsFocused so that keyboard focus on something inside the box's template also counts as focused, though that case probably rarely arises. The header comment should say the swallowing happens only when the box lacks focus. A test should check two things. A click into an unfocused box selects all the text. A second click into the focused box moves the caret and clears the select-all.